The methods that open a report from a Stream sometimes get corrupted data. If the stream is not at its start, the buffer ends in zero bytes instead of being sized to what is actually left. A single read can also return fewer bytes than asked for, and the rest is silently lost. Opening from a stream should take exactly the bytes from the current position to the end, so the template loads intact whatever the stream's position or read behaviour.

Three methods in this class load a stream the same way. Each allocates a buffer of stream.Length bytes, makes one stream.Read call starting at offset 0 for (int)stream.Length bytes, and ignores how many bytes that call returns. The comments say reading starts at the current position. If the position is not zero, the buffer is longer than the data, and the tail is left as zeros that then go to the xls/xlsx loading path. Separately, Read may return a short count even when more data is coming, for example from buffered, network or decompressing streams. The remaining part of the buffer then stays zeroed, and nothing signals the loss.

I'll move the reading into one private static helper that all three methods call, instead of patching three copies. It sizes the buffer to Length minus Position and loops on Read until the buffer is full or Read returns 0. If the stream ends early, it shrinks the array to the count actually read, so no padding passes for data. The D0 CF check on b[0] and b[1] and the rest of each method stay as they are. The comment in File(Stream) that talks about reading "up to Length bytes" probably needs a look so it matches the new sizing.

Tests should cover three cases. First, a stream positioned partway through, checking that the bytes passed on have exactly the remaining length and content. Second, a stream whose Read returns small chunks, checking that the whole file still arrives and its type is detected correctly. Third, a stream that reports more Length than it delivers, checking that the result is trimmed and not zero-padded.